The tool misreads files when Windows uses a decimal comma, as German locales do. Parameter files, performance tables and imported train.dat values written with decimal points come out wrong or fall back to defaults. Files should read the same under any regional setting. Separately, drawing a graph where a later notch has only one data row should draw nothing for that notch instead of failing.

The readers parse with the current culture. IniReader calls double.TryParse without a culture, and a value that fails to parse resets the setting to a fixed default. The table reader and the train.dat import use plain TryParse and double.Parse. Under de-DE, "0.12" is either rejected or read with the point as a group separator, which gives the wrong number. I will pass CultureInfo.InvariantCulture everywhere. For the TryParse calls I will also pass NumberStyles.Float | NumberStyles.AllowThousands. I will switch the ToLower calls to ToLowerInvariant so that header and key matching does not depend on culture either. Since I am in OpenText anyway, I will make an empty file read as an empty first line instead of throwing on a null ReadLine.

In this test file, the OpenText test will switch CurrentCulture to de-DE around the call and restore it afterward. It should pin down that the weights and inertia factors come back exactly. The train.dat helper needs the same wrapping, and it must build its input with the invariant culture so that its own formatting does not write commas. I will also exercise DrawCurves with MaxNotch = 2, where the second notch has a single row. That case probably throws today, and the test should pass simply by completing without an exception.